Code across the game compares the current string-table language against several different, mismatched enum names, so it doesn't agree and likely won't compile. The aquarium tombstone message should keep showing lb/ft for English and kg/cm otherwise, using the one language type shared everywhere.

Right now the tombstone handler checks BF2TableElementString.CurrentLanguage against enBF2TableElementString_TYPE.EN to decide which unit labels to print. Other spots compare the same property against enLANGUAGE.kLANGUAGE_ENG or LANGUAGE.KOREAN. CurrentLanguage can only have one type, so most of these comparisons are wrong. The fix is to use the single STRING_LANGUAGE enum everywhere. Its ENGLISH value is 0, and it is documented as the language that keeps lb and ft.

The numbers still come from GetLocalizeWeight and GetLocalizeLength, formatted with f2. Only the label branch changes, so I just switch the comparison to STRING_LANGUAGE.ENGLISH. The KOREAN alias equals HANGUL, and the other files switch to HANGUL and ENGLISH in the same way. A test should set the language to English and expect "lb. ... ft.", then set any other value and expect "kg. ... cm.".